These persisted algo settings types, and the code around them, lean on a grab-bag of home-grown extension helpers for null-tolerant conversion, mapping to arrays, removing list items and object equality. We want to drop that dependency and use standard library idioms, with no change in behaviour.

Today both `Equals(object)` overrides call `this.equals_obj(obj)`, an extension helper. The metadata conversion maps `_favorite_templates` through `safe_convert(k => k.to_algo_key())`, which I take to mean "null stays null, otherwise map to an array". In other files the same helper set shows up as `convert`, `ToArray(selector)` and `RemoveWhere` on lists. I want those gone so the extension library can be retired, and plain LINQ or BCL calls say it just as clearly.

For equality I route through a static `EqualityComparer.equals_obj(this, obj)` rather than inlining type checks in every class, so the shared null and type logic stays in one place. For the templates I use `_favorite_templates?.Select(...).ToArray()`. The null-conditional keeps a null input null, which I believe matches `safe_convert`. `RemoveWhere` becomes `List.RemoveAll`. Files that now use `Select` need `System.Linq`; this file probably needs a check for that too. Tests should pin down that a null favorites list stays null, that order is kept, and that equality and hashing behave as before.